In TriggerASecondaryLogic, the loops that run each secondary logic's Check keep a local variable that does nothing. In the true branch it only passes the result along, and in the false branch it is assigned and never read, which likely triggers unused-variable warnings. The loops should read plainly, with the same behaviour.

Both loops walk secondaryLogic by index. The first calls Check(true) on each entry, stores the result in resultObj, and hands it straight to meldInteface.GetResultFromSecondaryCheck. The second calls Check(false) and assigns the result to resultObj, which nothing reads. The comment there already says those results are thrown away. I can inline the call in the first loop and make the second a bare call statement. Check probably has side effects that matter, so I keep the call and drop only the variable.

Behaviour should stay identical. Each call happens once per entry in the same order, and the meld interface still receives one result per secondary logic, as the comment says. Dropping the assignment does not change evaluation, because C# evaluates the call either way. No other code depends on these locals, since they are scoped to the loop bodies. A test only needs to confirm that with n secondary logics, GetResultFromSecondaryCheck is called n times in order, and that Check(false) still runs for every entry.